The Match Curve component no longer lines up with the Grasshopper2 API it builds against. Maths is now referenced through a static import. The Nomen placement argument is named `slot`. Enum inputs take `code`, `info` and `initial` in place of `nickname`, `prompt` and `defaultValue`. Requirement values now have new names. The file needs updating so it compiles against the current SDK, as the sibling Freeform components are.

Right now MatchCurve imports Grasshopper2.Maths as a namespace. It passes `index:3` to Nomen and adds its two enum inputs, "Match Continuity" and "Preserve Continuity", with named arguments `nickname`, `prompt` and `defaultValue`, plus `Params.Requirement.Default`. The SDK has renamed these. Maths is now used through `using static`. Nomen's placement parameter is `slot`. The enum adder's parameters are `code`, `info` and `initial`. The other Freeform components are being moved over the same way: OffsetCurve switches to `slot:5`, `initial:`, `code:`/`info:`, `category:`/`colour:` and `Requirement.MayBeMissing`, and the blend components use `Requirement.MustExist`. Because MatchCurve calls the adder with named arguments, I have to rename each argument rather than rely on position.

The unclear part is the requirement. `Default` may no longer exist. The choices the other files use are `MustExist` and `MayBeMissing`. Both enum inputs always carry an initial value (Curvature and Position), and the blend components mark their continuity enums `MustExist`, so I'm choosing `MustExist` to keep them required. The line input above them and anything else in the file that touches Maths members still needs a check to confirm it compiles. A test should confirm the component builds. It should also confirm that both inputs still report codes "Mc" and "Pc", the same descriptions and initial values, item access, and a required state.